When I close the app with "stop servers when MAMP stops" enabled, the servers are only stopped if both the web server and MySQL are running. If just one of them is up, it keeps running after the app exits. Closing should stop whichever server is still running. Separately, when a Dropbox operation fails, the cloud progress overlay stays on screen and blocks the window.

On shutdown the code takes the path that shows the loading indicator and stops the processes only when webServer.IsRunning() is true and the MySQL process check (by name against the data dir from GetMySQLDataDirFromConf) is also true, and only when data.StopWhenMAMPStop is set. The parentheses nest the MySQL check together with StopWhenMAMPStop and join that to the web server check with AND. So a lone Apache or a lone MySQL skips the stop path and the app shuts down immediately, leaving that process behind. I'll regroup the expression so the two running checks are ORed together and the result is ANDed with StopWhenMAMPStop. The setting still gates the whole path. A test should cover four cases: only the web server up, only MySQL up, both up, and the flag off. The stop path should run exactly when the flag is on and at least one server is active.

In the Dropbox continuations, both error branches log the failure and return. Nothing resets the cloud layer on that path, so the overlay stays visible. I'll call CloudLayerChangeState(Visibility.Collapsed) before each return. The success branches probably already handle hiding the overlay, but I still need to check that.